The TAmazona state names are exposed twice: once as the real state names and again as role aliases like Attack0 or PunishPose. Callers should refer to the actual state names, so readers see exactly which state is entered, and the alias layer should go away.

Right now TAmazonaStates defines each state name as a public static string and also has getter properties, Attack0 through Attack5 plus Phase2, PunishPose and TForm, that just return those strings. For example, Attack1A returns TAmazonaStateShootJump and TForm returns TAmazonaStateIntro. Because of this indirection, the idle's switch and the laugh's callbacks hide which state they enter, and every aliased state has two names. I am deleting the aliases so that callers use the state fields directly. I am not keeping them as deprecated forwarders, because a second name is exactly what makes the code harder to follow.

Everything that uses the aliases has to change along with this. The idle's attack-selection switch will use SliceJump, ShootJump, JumpCharge, GroundStab, Laugh, ChargeScreen and SliceJumpHell. The laugh state will go to SubBoss in phase 2, or to Stunned when the player poses. The comment says the camera uses TForm, so whatever refers to it probably still needs to switch to TAmazonaStateIntro. A test should check that the idle cycle and the laugh transitions still reach the same state strings as before.